In KeyedList, replacing an item by index leaves the old key in the lookup. Removing an item through a different instance with the same key can also leave the list and the key map out of step. Both should stay consistent so that key lookups, contents and notifications agree.

Today SetItem records the old item for OnSetItem and the replace notification, then calls base.SetItem. It never touches _keyMap, so after list[0] = new Item("c", …) the key "a" still resolves and "c" doesn't. Remove(item) drops the key from _keyMap and then looks up the position with IndexOf(item). If the caller passes a different instance that has the same key, IndexOf probably misses, because it likely compares instances. The key is then gone from _keyMap while the element stays in the list. I'll fix SetItem to remove the old item's key and map the new key to the new item. In Remove I'll first fetch the stored instance with TryGetValue and use it for IndexOf, OnRemovedItem and NotifyRemove. The update path in the add-or-update method also returns the factory result without re-keying, so it needs to go through RemoveKey and AddOrUpdate. InsertItem should call OnInsertedItem as well.

The test replaces index 0 with a new key and checks that the old key is gone and the new one resolves to the new item. It then removes "b" using a separate instance with different text and asserts that only "c" is left. I'm not handling a replacement that collides with another item's existing key here. That case probably still needs a look.